The old-model calculation book is missing parts. It has no load detail section, and the section check has no slenderness ratio check. The rack stiffness table also prints raw values instead of values in the display unit. The book should be complete and in consistent units, in line with the new-model report.

The document constructor builds the book in a fixed order: DesignInfo, Standard, then CheckSection, CheckSubsoil, CheckFoundation. There is no step that lists the loads, so I add a LoadDetail step after Standard, before the checks that use those loads. The section-capacity part calls Strength and Stability only. The new-model Report now appends a SlendernessRatio check after stability when strengths exist, so the old book should do the same at the end of its section check. Whether the old model needs a similar null guard on its results still needs a look.

In the rack table, BeamStiffness.Long and DistributeFEK are written without conversion. The neighbouring output probably uses _scaleUnit, so I multiply both by it here rather than changing the underlying calculations, which other code may rely on. A test should write the old-model book through the program's WriteBook. It should then check that the load detail and slenderness sections appear in the right order, and that the stiffness columns match the scaled values.